In the DTMF code box's KeyPress handler, the local that records whether a typed key is a valid DTMF character is just called `flag`. That name says nothing about what it holds, which makes the key filter harder to read. The variable should get a descriptive name, and how keys are accepted must not change.

Right now tB_DtmfCode_KeyPress upper-cases the character first. It then sets a bool `flag` to true when the character is a digit 0–9, a letter A–D, '*' or '#'. The handler goes on only if that flag is set or the key is backspace or carriage return. The name `flag` hides the meaning of the check. Elsewhere in the project the same generic name is being replaced with names like flagIntoFlashEdit, so I'll follow that pattern and call this one flagDtmfKey.

This is a rename only. The condition stays as it is, and so do the '\b' and '\r' handling and what follows for carriage return. The variable is used twice, in its declaration and in the if. Both places get the new name, and I'll check that no other use of `flag` in this handler is left behind. A test should show that the same characters pass or are rejected as before. For example, 'a' is upper-cased and accepted, and 'E' and '+' are rejected.